When a server-info reply arrives without the "h" field, getInfo fails partway. The server list has already been replaced, and the game version, resource version and config values are never stored. "h" should be optional, and the rest of the reply should still be saved.

Right now getInfo only checks for "slist" and "t" before it starts writing. It calls ServerDao.initServer and then reads "h", "v", "r", "acc", "a2" and "a456" directly. The comment assumes these are always present, but that is not checked. If "h" is missing, msg["h"] probably throws. That happens after the server list has been replaced, so the comment's promise that a failed check updates nothing does not hold. I could wrap the reads in a try/catch, but that would still leave a half-applied state.

Instead, I'll move "v", "r", "acc", "a2" and "a456" into the up-front key check, so a reply missing any of them returns "error" before anything is written. "h" becomes optional: when it is absent, Global.hideKey keeps its current value. "a456" is still assumed to have three elements, and the comment should say so. A test should send a reply with no "h" and check three things: runTask does not return "error", ConfigDao stores a2 as 7, and a6 comes from the third element of a456.